When Tapjoy reports points, the game adds each report to what it already holds. Tapjoy reports the total points owned, so the same 5 reported twice before the popup turns into 10 CP instead of 5. Each reported balance should be credited once. Separately, after the Tapjoy failure dialog, loading GameInitialization should not throw any exception.

In MainClass, tapPointsReceived sets tapjoyState to Ready and, when count is greater than 0, adds count to tapjoyPoints. Tapjoy's figure is the balance owned, not a delta, so a repeated callback before the points are handed out double-credits the player. The fix is to assign count to tapjoyPoints. I could instead remember the last reported value and add only the difference, but that keeps extra state for no gain, since plain assignment already matches what the number means. A zero or negative count is still ignored by the existing count > 0 guard, so a report of zero does not wipe pending points.

The test should fire the callback the way Tapjoy does. TapjoyManager keeps it in a non-public static tapPointsReceived field of type Action<int>, so I fetch it through reflection and invoke it twice with 5. Then I read carPoint, wait 2 seconds so the points probably get credited, and require exactly 5 more. I also extend the existing failure-dialog test so that loading GameInitialization and waiting 1 produces no "Exception" in the output. The Garage's leftover dialogs there still need a look to confirm they are skipped cleanly.